Registering a global hotkey never reports failure. If the key combination is already taken by another application, or has already been registered here, it is silently added to the internal list anyway, and callers have no way to tell the user that their chosen shortcut won't work. Repeated registrations also keep piling up subscriptions to the message handler, which is never unsubscribed even after everything is unregistered. Registration should report whether it succeeded, leave failed keys out of the list, and keep exactly one handler attached while any keys are registered.

Right now Register returns void. It bails out quietly on an empty string or an unparseable key, then calls RegisterHotKey with a zero window handle and ignores the result. So a combination that another program already owns, or one we already registered, still goes into _registeredHotKeys, even though no WM_HOTKEY will ever arrive for it. The code also adds OnHotKeyPressed to ComponentDispatcher.ThreadFilterMessage on every call and never removes it, not even in UnregisterAll. The existing comment admits this. Handling copes because the first run marks the message handled and later runs return early, but the subscriptions keep growing.

I'll make Register return bool. Every early exit returns false, and so does a failed RegisterHotKey, in which case the key is not added to the list. The duplicate check comes for free from the OS call: a second registration of the same keystrokes fails, so I don't need my own lookup against _registeredHotKeys. For the handler, I'll unsubscribe right before subscribing. That is idempotent and simpler than tracking a flag or counting keys. UnregisterAll will also remove the handler once the list is cleared. I'm leaving the single-key Unregister alone for now, since other keys may still need the handler. It does mean the handler can stay attached when the last key goes away through that path, which still needs a look.

The interface signature has to change to bool, and the test fake's Register now returns true. Callers that ignore the result still compile, but the places that register user-chosen shortcuts should probably surface false to the user, and those need checking. Tests should cover three cases: false for blank or unparseable strings, false on a second registration of the same key with the list left unchanged, and a single handler invocation per message after several registrations.